Importing FCPXML timelines into Vegas goes wrong in three ways. When a spine gap holds connected clips, the gap's own length is lost, so later clips can land too early. When a lane's existing track has the wrong media type, a new track is inserted for every clip instead of once, which floods the project with tracks. Whole-second time values such as "5s" are read as zero. Imports should keep source timing and produce a sensible track layout.

In the spine walk, a "gap" element that has timeline payload only calls ParseSpine on its children and takes that return value as the new currentPosition. The gap's declared duration is never applied, so if the connected clips end before the gap does, the next spine item starts too early. When the gap has no payload, the else branch handles it separately. For the payload case I want both: import the gap itself through ImportGap, which gives me the gap's end, and still parse the children from the same start position. Then I advance to whichever end is later, comparing FrameCount. Taking the maximum rather than always the gap end means that payload running past the gap is not clipped.

The track resolver returns the candidate track when its media type matches. Otherwise it warns and appends a fresh AudioTrack or VideoTrack. It does this on every call, so each mismatched clip on the same lane gets its own track plus a warning. I will cache replacements in a dictionary keyed on the track index and the required type. That way a lane needing audio and a lane needing video each get one stable replacement, and the warning fires once per key. The cache lives on the builder instance, which is probably one per import, but that still needs a look.

The time parser handles only "num/den" fractions and otherwise falls through to frame zero. FCPXML also writes plain whole seconds. When there is a single part, I parse it as a long and convert from seconds. Tests should cover three things. A gap with a short connected clip must advance by the gap's full duration. Two mismatched clips on one lane must produce a single new track. An offset of "3s" must resolve to three seconds and not zero.